The colour-tag handling in NguiUtils is too lenient and can lose track of nesting. A bracket group such as `[ZZZZZZ]` or an eight-character force-colour tag full of letters beyond F is treated as a colour, although those are not hex digits. A stray `[-]` with no colour open also pushes the internal depth below zero, which probably throws off how every later tag in the same string is handled. Only real hex colours should count as tags, and an unmatched `[-]` should leave later tags unaffected, so that text renders predictably.

In NguiUtils, the loop walks the string looking for two kinds of colour token. One is a six-character group closed by `]` at offset 7. The other starts with `a_forcecolor_charToken_startIdentifier` and has eight characters closed by `]` at offset 9. Both are checked by an inline "simple hex validation" that accepts a character if it is a digit, or falls in 'A'–'Z' or 'a'–'z'. A counter, `startCount`, tracks how many colours are open. When it is zero the code replaces the end of the range. When a `[-]` arrives outside the special cases, the code steps over it and unconditionally decrements `startCount`.

There are two separate faults. The first is the validation ranges. Hex only runs to F, so `[HELLOW]` or any bracketed six-letter word currently passes as a colour and is consumed as a tag. The fix is to narrow each range to 'A'–'F' and 'a'–'f' in both the six-digit and eight-digit checks. The second is the decrement. An unmatched `[-]`, for example at the start of a string or after the colours are already closed, drives `startCount` negative. After that, an opening tag no longer sees `startCount == 0`, so it probably gets handled as if it were nested. The damage comes from one stray closer and spreads to the rest of the string.

For the decrement, I guard it so it only happens when `startCount > 0`, and I update the comment to say the depth drops unless no colour is open. I could clamp afterwards with something like Math.Max. A guard at the one place the value goes down is clearer and keeps the invariant local. For the hex check, I could pull out a helper or call a library hex-digit test. That would be tidier, but the existing code spells each position out inline. Changing only the range bounds keeps the edit mechanical and easy to verify against the old lines, and the two blocks stay parallel. A refactor can come later.

Edge cases matter here. Lowercase and uppercase a–f must both still pass, as must digits. Letters G–Z in either case must now fail, so those brackets stay as literal text. A `[-]` at depth zero should be skipped without side effects. A properly nested sequence should still decrement normally, because the guard only bites at zero. Behaviour for the force-colour identifier and the `startCount == 0` replacement branches otherwise stays as it is. I should check the special `[-]` cases in the branch just above the else, since I am only touching the fallthrough path.

Beyond this file, I should look at any callers or existing tests that rely on non-hex brackets being stripped, in case some content was written with invalid "colours" that happened to render. That dependence is probably accidental, but it is worth a search.

Tests should pin down four things. A string with a six-letter non-hex bracket keeps that bracket in the output. An eight-character force-colour group with a letter past F is likewise left alone. Valid mixed-case hex colours are still recognised. Most importantly, a string beginning with `[-]` followed by a valid colour and text handles that later colour exactly as it would without the leading stray closer.